The WMS index dictionaries `Scanner2` and `Predpohyby2` have names that say nothing about what they hold. Readers have to dig through the loading code to learn that they are keyed by product. They should be renamed so the key is obvious, and every caller kept working.

In this file, the scanned-quantity getter and `MnozstviPozadovanoCelkem` reach into the WMS object's `Scanner2` and `Predpohyby2`. When `PrikazOid` is not positive, the getter falls back to `Scanner2` keyed by `ProduktOid`. `MnozstviPozadovanoCelkem` looks up `Predpohyby2` by `ProduktOid` and sums `MnozstviPozadovano`. The trailing "2" hides the fact that these are per-product indexes sitting beside the order-keyed `Scanner` and `Predpohyby`. Renaming them to `ScannerPodleProduktu` and `PredpohybyPodleProduktu` states the key in the project's own Czech naming, so I prefer that to a comment or an English name.

This is a pure rename, and lookups, fallbacks and sums behave exactly as before. The declarations and the `Clear` calls in the WMS class must change too. While I'm there I'll fix the misspelled `baseadress` field and its doc comment. The tests that index `Scanner2[4]` need the new name. Since the properties are public with setters, I should probably check whether anything serializes them by name.